The explanation above the routing in AddObjectFromFile gives the wrong reason why an added object goes to the visible page and not to Me. The note should name the real Mono behaviour, so that later maintainers keep the workaround and know when it applies.

AddObjectFromFile reads DockPanel.ActiveDocument from frmEigenschaften as a clsfrmSeite. If that page exists and is not Me, it sets myGeraet.aktUserform to it, so the object lands on the page the user sees. The current comment says that under Mono no Enter event reports a change of tabs. That is broader than what actually goes wrong. The failure is narrower: when the already-open page's tab is already in front, activating it gives its drawing no focus under Mono. As a result, aktUserform keeps pointing at the newly created designer, which is never shown.

I only rewrite the comment and leave the code as it is, because the logic already handles this case. What was misleading is the stated cause. With the wrong cause, someone could "fix" tab-switch events and then remove a workaround that is still needed. Behaviour does not change, so no new test is needed. An existing check that loads an object while an open page's tab is in front should still place the object on that page.